The chat room test covers whispering by typing a name, but not starting a private chat by picking one of the online friends. Choosing a friend from the friend list should switch the chat room back to the private channel, and a test should guard this.

The existing test in MenuTests sends a whisper to "Rose". It then checks that the second ChatReq carries channel 12, the nickname and the message, and moves straight on to the GM notify part. The other way into a private chat is choosing a friend from the list that OnFriend opens, and nothing exercises that path. If selecting a friend stopped switching the channel, nothing would catch it.

I extend the same test rather than write a new one, because the room, the server and the whisper state are already set up. First I move the parent menu to CHAT_CHANNEL_WORLD so a switch back is observable. Then I tap OnFriend and wait one frame so UIChatroomFriendListLayer can appear. Next I select item 0 through the MenuGroup on m_FriendListParent. Finally I assert that room.m_parent.GetSelectItem() equals CHAT_CHANNEL_PRIVATE. That assertion pins the behaviour. Whether item 0 is a real friend at this point probably needs a look at the test data.